Two problems in instrument board-setting handling. First, an instrument is flagged as having repeating board-setting failures as soon as its failure history reaches the limit, even when those failures are spread over a long time. That flag should only be raised when the failures happen close together. Second, the frequency-hopping period and excursion comparisons report mismatches over tiny floating-point differences. They should be compared at a sensible precision so that spurious "settings differ" results stop.

Right now the repeating-failure check looks up `historyThisInstrument` in `lastErrors` by `instrumentModelSN`. It sets `repeatingFailures` whenever the history count equals `BOARDSETTING_FAILURES_LIMIT`. The timing of the entries plays no part, so a few failures months apart trip the flag just like a burst within hours. The history is probably an ordered collection of timestamps, newest last. If so, the span of the window is `Last() - First()`, and I can add a condition that this span in whole `.Days` is below `MIN_ALLOWED_DAYS_BETWEEN_FAIULURES`. That constant needs checking, and creating if it doesn't exist; the name keeps its existing spelling. Keeping the count test and adding the span test means the limit still gates the check, and `First()`/`Last()` only run when the list is non-null and full. One caveat: if the history isn't kept in time order the span could come out negative and always pass, so the ordering needs to be confirmed.

For the settings comparison, `FreqHoppingPeriod` and `FreqHoppingExcursion` currently go through `CompareSetting` without a precision. Values read back from the board differ slightly from the configured ones. There is probably an overload taking a precision argument, and I'll pass 4 decimal places instead of writing a separate tolerance routine. Tests should cover three cases: a full history spanning less than the minimum days sets the flag, a full history spanning more does not, and period or excursion values that differ only beyond the fourth decimal compare equal.